The constant for how many family members sit at a funeral is also used as the split point between coffin move and turn commands, and it even caps an unrelated spirit trace buffer. Changing the seating number would silently break coffin calibration and the trace. Decouple these so the seating capacity means only seating.

Right now kCeremonyFamilyCapacity is 16. Its comment says two family members per bench, and that the same 16 splits coffin calibration commands 10–21 into move (10–15) and turn (16–21). ApplyFuneralAlignment uses it to compute the relation index and to choose between profile.Move and profile.Rotate. The label code uses it to pick centimetres or degrees, the preview code uses it to pick the axis, and the spirit native trace uses it as the length cap. None of these uses has anything to do with bench seating. A future edit to family capacity would shift the move/turn boundary and mislabel or misapply commands.

I'll write the literal 16 at each calibration site and in the trace cap. I'll also trim the comment so it only describes seating. A fresh shared constant is an option, but the literal keeps each command range readable next to the existing 10 and 21. The same cleanup applies to GravePortraitTiltUpDegrees in the startup window, which should become 30 minutes. A test should pin commands 15 and 16 to Move versus Rotate and check the label units, and it should confirm the trace still keeps 16 entries.